Subclasses of the generic Table base have to pass every constructor argument, even when they want no sort or no source list. That means they spell out Nothing again and again. Callers should be able to leave off the trailing sort and source-list arguments.

Table(Of T, TManager) has two protected constructors that take trailing arguments. One takes a manager, a filter expression and a sort, then calls Init with them after building the base with only the manager. The other takes a manager, a getList delegate, a sort and a source list, and hands them to MyBase.New. In both, the trailing parameters are required. A derived table that has no sort, or no source DataTableObject, still has to write Nothing explicitly. The new table classes, such as Companies under BaseDataManager, do not show that noise, since they call neither overload.

I make sort optional in the filter overload, and sort and sourceList optional in the getList overload, both defaulting to Nothing. Callers that already pass Nothing explicitly behave the same. Adding more overloads would mean a new constructor for each combination, so optional parameters are simpler. Before I do this I need to check the other constructors of Table. Neither overload can collide with another signature once its trailing arguments are omitted, for example a (manager, String) or a (manager, Func) overload. Otherwise overload resolution becomes ambiguous. A test should build a subclass that uses each shortened form and confirm that sort reaches Init or the base as Nothing.